Today our game tests accept confirmation popups, such as the ones for selling a workshop or removing an obstacle, by calling the confirmation script's Confirm method directly. This bypasses the real button and its wiring. A broken or unwired Confirm button would still pass. The tests should press the actual on-screen button, as a player would.

Right now the sell and remove-obstacle tests take the top menu from UIManager.Instance, get its ConfirmationScript, and call Confirm() on it. That only proves the script method works. It says nothing about whether the popup's "Confirm" button exists, is active, and is wired to that method. The same shortcut shows up across the suite. Other tests call UseDiamonds on the speedup popup, Confirm on the buy-materials popup, and ConfirmTrashSlot and DelistItem on the market, all the same way.

I'll route these calls through the shared Social.Click helper instead. It takes the top menu's transform and the button name "Confirm", then clicks through the UI. The helper probably looks the child up by name, so the name has to match the prefab. If it's wrong or the button is inactive, the test should fail, and that is the failure we want.

The existing asserts stay as they are: after the waited frames, paid is greater than zero, and the coin count drops by 100. Those now pin the behaviour end to end.